Changing the active device on the pump while monitoring is running can race with monitor ticks. A tick can run against the new device before its sequences are loaded and before monitoring restarts. Switching devices should be atomic with respect to monitoring, so no tick ever sees a half-switched state.

Right now the ActiveDevice setter assigns _activeDevice and calls GetSequencesForActiveDevice first. Only after that does it check _monitoring, clear it and call InitMonitorTransaction. Nothing is locked. So between the assignment and the point where monitoring is switched off, a monitor tick can still fire with _monitoring true. That tick sees the new device with stale or half-loaded sequences. The comment says ticks should skip the device change, but the order of operations does not guarantee it.

I'll take _lockObject around the whole setter. The previous _monitoring value goes into a local, and the flag is cleared before the device and its sequences change. Afterwards InitMonitorTransaction runs only if monitoring was on before. The comment says monitoring comes back on inside that call.

This only works if the tick path also takes _lockObject or checks _monitoring under it, which still needs a look. InitMonitorTransaction and GetSequencesForActiveDevice now run under the lock, so I must confirm neither blocks on work that needs the same lock. A C# lock is reentrant on the same thread, so nested locking there is fine.

A test should cover two cases. First, switching devices while monitoring leaves monitoring on with the new sequences. Second, switching while not monitoring does not start it.